The hub-submission test in the membership tests only checks that the raw submit response contains a success code. It does not check what the user actually sees on the page afterward. The test should confirm that the member sees "提交成功" after the association submits.

Right now the test calls m.AsAssociation(2, …) and asserts that m.SubmitFromPage(hub, function) returns text containing "\"Code\":100". That only proves the server replied with that code. It says nothing about whether the page's script turns that reply into a visible message. If the front end ignores the reply or shows the wrong text, the test still passes. The other membership test now pins the page script that reloads on Code 100 and otherwise writes r.Message into the result element, so this one should check behaviour from the user's side as well.

I'll assert that ApplicationTests.Shown, given the hub page HTML from m.Get(hub) and the submit response, equals "提交成功". Shown probably reads the handler in the page and works out the displayed text. I need to check its exact contract before relying on it. The SubmitSource and data-status="1" checks that follow the submit stay as they are.